Trip reports show wrong trip durations: the gap between ignition on and off comes out with the wrong sign, and the day-based format is chosen for short trips. Sent outbound SMS also record no sent time, and the injected logger is apparently never kept.

Trip time is computed as ignitionOnUtc minus ignitionOffUtc. For a normal trip that span is negative, so the branch taken and the text written to Trip_Time are wrong. The day-based "dd:hh:mm" format is picked when TotalDays is at least 0, which is the wrong threshold. I will subtract in the right order, off minus on, and use the day format only when TotalDays is at least 1. Shorter trips go to the existing else branch. A test should cover a trip under a day and one over a day. It should also check an off time earlier than the on time, which still gives a negative span and is worth a look.

The constructor receives a logger but never stores it in _logger, so that field is probably null. I will assign it. When an outbound SMS is marked status 4 after sending, I will also pass DateTime.UtcNow. DbHelper.updateOutboundSMS needs to accept and store that time, and any other callers need checking.